After logging in, whether after a long idle pause or a fresh start, the HUD coin counter does not match what the player holds once the next revenue settlement runs. The HUD should show, right after login, the coins that the next settle gives.

The coin total on MainUIScript is probably filled in from the player's stored Coin at login. It probably does not count the store revenue earned while the player was away. So the number stays stale until a CalculateRevenue settle changes Player.Coin, and the player sees a figure that jumps later. The login path needs a look to see where the HUD text is written relative to the revenue calculation. The fix should make it use the settled value rather than refresh later on a timer.

A test should cover both ways into login. The first is a pause long enough (2700) to log in again. The second moves the server clock forward 20 minutes and then restarts and clicks login. In each case it should read the HUD, run a settle, check that Player.Coin falls in the expected range, and check that "CoinText: " plus that exact value appears in the HUD captured before the settle.